The helpers store the current user's context in a field and constructor parameter called `_ti`/`ti`. The name says nothing about what it holds. That makes the tenant and creator stamping in LoggingHelper, and in the sibling helpers, hard to read. The name should say plainly that it is the active user.

LoggingHelper takes an ActiveUser through its constructor and keeps it in a field named `_ti`. In addLog it reads `_ti.company_key` for tenant_id and `_ti.user_id` for created_by. The cryptic name is probably short for "tenant info", but that is unclear. AttendanceHelper, NotificationsHelper and WorkScheduleHelper use the same `_ti` convention. So do the HelpersTests fixture, with a field `_ti`, and a console example script that builds these helpers with a local `ti`. I rename to `_activeUser`/`activeUser` everywhere so the name matches the type. Renaming only LoggingHelper would leave the helpers inconsistent.

This is a pure rename. Constructor parameter order, types and the values written stay the same, so callers that pass arguments by position keep working. Any caller using a named argument `ti:` would break, and that still needs a look. Dependency injection resolves by type, so the container registration is unaffected. The existing tests, such as LogsStoreNoEntityAsNull, should pass unchanged after their field is renamed. They already check the tenant and created_by values.